In the room evolve popup, the three material slots show their icon, but the icon never changes to the material actually required. Players see a stale or default image next to the have/need counts. Each slot should display the correct image for its required item.

Each of the three slot setters (for m_Sozai1, m_Sozai2 and m_Sozai3) activates the slot root and its icon GameObject, then fills in the have and need values. None of them assigns a sprite. The icon is made visible but keeps whatever image it already had, probably a prefab default or the image from an earlier use of the popup. The setter already receives the item, so the fix is to set icon.sprite from Utility.ItemImage(item) right after activating it. That is the same helper that probably feeds other item icons, which keeps images consistent with the rest of the UI.

I'm putting the assignment in all three setters, not in a shared helper. They are parallel copies, and changing only one would leave the others wrong. If the item has no image, ItemImage's behaviour still needs a look. A test or manual check should open the popup with three different materials and confirm that each slot shows its own item's image.